The guild storage donate/destroy panel relies on two older sets of names: the grid scroller's own nested movement enum for scroll direction, and the old RoomType enum for the bag and storage room ids. The project is moving every scroller setup to the shared scroll-direction type, and every room id to the shared model constants. This panel should follow, so that those older names can be retired without breaking the build. Behaviour must not change. The lists still scroll vertically. Bag items are still read from and reset to the bag room. Item tips still treat donated items as storage items.

Today the panel builds four GridScroller instances: the main item list and the rank, level and quality filter lists. Each one sets MoveType to GridScroller.Movement.Vertical before assigning the item prefab, the grid and calling Init. Room ids come from the RoomType enum. ROOM_TYPE_PACK is used to fetch the bag room from _bagModel and to reset roomType on every entry of _donateItemList. ROOM_TYPE_HOUSE_EXTEND is stamped onto the info passed to WndItemTip, so the tip treats the item as a storage item, as the comment there says.

The need is consolidation, not a bug. Many other windows set MoveType on their GridScroller the same way, including WndBossGraphBag, WndGuildShop, WndOffline, FriendListPanel and WorldBossMainUIPanel. They are all moving to UIPageViewScrollType.Vertical. If this panel keeps referencing GridScroller.Movement, it blocks removing that nested enum, or it stops compiling once MoveType takes the shared type. Likewise, room ids are moving to ModelConst, so the RoomType references here have to go too.

For scrolling, I set MoveType to UIPageViewScrollType.Vertical in all four places. I don't add a local conversion or keep a shim. Every other caller is switching the same way, and a translation layer would only preserve the name that is being retired. I still need to confirm that MoveType is now typed as UIPageViewScrollType and that its Vertical member drives the same layout path as the old Movement.Vertical. If the underlying values or the internal branching differ, the lists could lay out horizontally or not at all.

For rooms, ROOM_TYPE_PACK maps to ModelConst.Room_Type_Bag, used in both places that reset roomType on _donateItemList and in the GetRoom call. ROOM_TYPE_HOUSE_EXTEND maps to ModelConst.Room_Type_ManorStorage. That second mapping is the one to check carefully. Its name differs from the old one, and the tip logic and probably the server depend on the exact integer. I need to confirm Room_Type_ManorStorage has the same value the old house-extend entry had. I also need to confirm WndItemTip branches on that value to show storage actions. I keep the (int) casts. They are harmless if the constants are already ints and required if they are enum members.

A few edge cases. The tip callback writes roomType onto either ItemEquipInfo or ItemInfo, whichever is present. It mutates a shared object, which is why the donate list is later reset to the bag room. Both resets must use the same bag constant as the GetRoom query. Otherwise items would carry a room id that no longer matches where they were fetched from. The filter predicate after GetRoom(...).AllItems is untouched, so which items are eligible to donate does not change.

Beyond this file, every remaining user of GridScroller.Movement and of RoomType across the project has to move as well before either can be deleted. The surrounding windows are getting the same treatment, but I'll search for stragglers. A test should pin down four things. All four scrollers in this panel lay out vertically. The donate list contains exactly the bag's eligible items. Opening a tip from the list shows the storage variant. After the panel refreshes, every item in _donateItemList has the bag room id again.